Several places cast values to Int32 that are already Int32, such as the results of Marshal.SizeOf and the big-endian integer read. These casts add noise and suggest a conversion that never happens. They should go, with exactly the same behaviour at runtime.

Today the init code sets initParam.size and Functions.size from (Int32)Marshal.SizeOf(...). Marshal.SizeOf(Type) already returns int, so the cast does nothing. In the IO reader, the four bytes of p are promoted to int before the shifts and ORs, so the whole expression is already Int32 before it is cast. A value with the top bit set still comes out negative without the cast, because a shift into the sign bit is never overflow-checked. The comment about matching PutInt therefore stays true, and the comment about the marshalled size stays relevant. I drop the casts rather than add explicit conversions anywhere, since no conversion happens.

I still need to confirm that the size fields on CommonNative.InitParam and FuncTable are Int32. If either were narrower, the code would not compile even with the cast. I also want to sweep the other files for the same redundant pattern. A test should read bytes such as 0xFF,0xFF,0xFF,0xFE back as -2, and check that both size fields still equal their Marshal.SizeOf values.